The simulated project behind our Openness tests handles external sources wrongly. Today an SCL block such as Pump, or any block added later, also shows up as an external source named after the block, without a file extension. Compare-to-online therefore reports a missing entry under ExternalSourceGroup for every new block. In TIA Portal, an external source is a separate object that keeps its file name, for example "Pump.scl", and adding a block does not create one. The tests should model this, so that external-source listings and compare results match what users see in the real tool.

The shared PLC fixture builds PLC_1 by running the import jobs. It then edits the saved project XML to add objects that no job produces: the system block "Sys_FB" and the force table "Force1", which goes under the WatchAndForceTableGroup child. The listing test expects GetExternalSources(null) to return one source named "Pump". That name is the block name, not a file name. It probably comes from the simulated portal treating a block as an external source. The compare test shows the same thing from the other side: after AddBlock(plc, "Extra") it expects a second "RightMissing: ExternalSourceGroup > Extra > Extra" line.

Once blocks stop producing external sources, no job leaves a source behind, and the fixture has to supply one itself. I will follow the same pattern as Force1. Under the software element, I find the Child whose Key is "ExternalSourceGroup" and add an ExternalSources composition to its Object. That composition holds one PlcExternalSource whose Name attribute is "Pump.scl". Using the XML keeps the source independent of any job, which is the point, and it names the source the way TIA names it. Single() assumes the saved model already has an ExternalSourceGroup child. If that group were missing, the fixture would fail loudly instead of quietly skipping the source, which is what I want. I also need to update the fixture's doc comment so it lists the external source next to Sys_FB and Force1, and so it says these are objects no job keeps.

The listing assertion should expect exactly one source named "Pump.scl", which confirms the extension is kept. In the compare test, only the BlockGroup line should remain for "Extra". That proves a new block no longer brings an ExternalSourceGroup entry with it.